The sync state enum and a few related enums carry many alternative names that nothing uses any more. SyncState alone has over twenty extra aliases, such as Starting, DataAdjuster, Complete and SyncAborting. The Flags enum SyncTechnology has an unused None member, and CancelStatuses and Platform have members nobody sets. Each sync step value should keep only the names still in use, so readers and tooling see a shorter, clearer set of states. The numeric values that other code and the server depend on must not change.

SyncState gives each sync step a primary name with an explicit integer, from CheckConnection = 0 through Done = 26. Most steps then have several aliases pointing back at that name. Some aliases look like user-facing labels (Downloading_Files, Uploading_Changes). Some carry numeric suffixes (CheckPendingFiles_20, DownloadingDrawings_23). Others, such as Starting, PreFlightChecks, Creating, DataAdjuster, UpgradingDatabase, Merging, SyncFailedExit and SyncCompletedExit, look like leftovers. Because so many members share one value, the enum is hard to read. It is also unclear which name a value will print as.

I want to drop only the aliases that nothing references. Every primary member keeps its explicit number, and so does every alias that is still in use. So the cast values and SyncStepFactory.GetStepNumber results stay the same for all remaining names. I considered marking the dead aliases [Obsolete] instead. That keeps the clutter and only adds warnings, and deprecation would only be worth it if outside callers existed. Before deleting each name I still need a project-wide search to confirm there are no references, including ones in reflection or string form.

Strings are the risky edge. With duplicate values, Enum.ToString picks one of the names, and which one is not guaranteed. Removing aliases can therefore change the text a value produces in logs or in any name-based serialization. Going the other way, Enum.Parse on a stored string such as "Complete" or "Merging" would start throwing. I need to check whether any state names are persisted or sent by name. If they are, those paths have to use a surviving name.

The same cleanup covers the smaller enums. SyncTechnology is marked [System.Flags] and loses None = 0, leaving Android = 1 and its IsAndroid alias. A default value of 0 then has no name, so ToString gives "0", and any check written against None would stop compiling. The compiler will surface those, but I want to confirm no code relied on None as an "unset" marker. Platform drops Unknown and iOS but keeps Android = 2 explicitly. That matters because the value goes out as PlatformID when the kill switch is fetched.

CancelStatuses needs more care. Its members have no explicit values, so removing LostWifi and ForceClosedDatabase renumbers NoWifi and NewPrimaryBranelorFolder. If any of these is stored or compared as an integer, the change would silently alter its meaning. That needs a look before I go ahead. If it turns out to be persisted, I should give explicit values to the members that stay.

In SyncEngineTests, the loop over states passed to GetStepNumber uses Starting, DataAdjuster and UpgradingDatabase, which are going away. I will replace them with Fact_Analysis, Upload_Errors and View_Engine_V2_Recreate_Database, which map to the same steps, 0, 5 and 10. That way the test still covers those three values. The existing equality asserts (Connecting_1 against Set_Sync_Status, UploadingChanges_4 against Uploading_Changes, SyncError against Error) already pin down that the remaining aliases still share their step's value. The test should continue to check that each listed state's integer matches its step number, so any accidental renumbering shows up.